When a filter takes its emails from another email source, its description text stays blank unless the "apply additional filters" option is switched on. Users who leave that option off see no explanation of what the filter does. The description should appear whenever the referenced email source exists.

Right now the getter finds the email source whose id matches `filters_email_from_the_email_source_id`. It then returns an empty string when `apply_additional_filters` is false or when no source is found. Because of that early return, the sentence-building code below only ever runs with combining on. The comment there even says so: the general sentence is picked only when every condition flag is off and no other filter id is chosen. Tying the text to the combining option hides useful information, so I will drop that part of the guard and keep only the null check on `email_source`.

The comment must change too, since it should no longer claim that combining is on. With combining off and all flags false, the general sentence should now show. What still needs a look is whether the specific sentences read sensibly when combining is off but some `apply_*` flags remain set. Tests should pin down three things: a valid source with combining off gives non-empty text, a missing source still gives "", and the combining-on results are unchanged.